The main form's constructor and progress handler are harder to maintain than they need to be. The constructor's doc comment points readers to specific line numbers ("line 64", "lines 69-71"), which stop matching as soon as the file is edited. The wiring of the progress, destination-exists and missing-directory callbacks is wordy. The progress bar update also carries a cast that is probably redundant. I want this tidied so the comment describes the steps rather than line positions and the wiring reads plainly. Behaviour must not change.

The constructor creates the process in LoadConfiguration, sets the processing type, fills checkBoxSortJoined from process.Configuration.SortJoined and calls SplitJoinChanged. It then builds three locals with explicit constructions such as new NavObjectSplitter.Process.ProgressDelegate(myProgress) and assigns them to DelegateProgress, DelegateDestinationExists and DelegateDestinationDirectoryNotExist. C# converts a method group to a matching delegate type implicitly, so assigning myProgress, myExists and myDestDirectoryNotExist directly is equivalent. It drops the temporary locals and the long type names.

The doc comment is the real maintenance hazard. Its line numbers are exactly what this cleanup shifts. I'll rewrite it to say what depends on the process: its settings fill the sort check box, and it receives the handlers. That stays true however the lines move. The order stays the same: LoadConfiguration first, then the check box, SplitJoinChanged, and the delegate assignments last.

In myProgress, toolStripProgressBar.Value gets (int)e.CurrentPercent. Dropping the cast is only correct if CurrentPercent is already an int, or implicitly convertible to one, in ProgressEventArgs. Nothing else changes alongside this, so I need to check that type before removing the cast. If it is a double or decimal, the cast has to stay, because removing it would not compile.

The 0-100 range noted in the comment is unaffected either way. For verification, the project should build and behave as before. After constructing the form, the process's three delegate properties should be bound to the form's handlers, and a Working progress event should move the bar to the reported percentage.